The IL2CPP field accessors in UltimateJacksonTurn (zombie, anim, active) do their pointer arithmetic with a redundant detour through void* before reaching the typed pointer they need. The detour appears on both the read and the write paths, and the same pattern is copied across many other wrapper classes. It adds noise to code that is already dense and makes these accessors harder to read and review. I'd like the casts cut back to what the arithmetic actually needs, everywhere the pattern appears. Each getter and setter must read and write exactly what it does today.

Each accessor in UltimateJacksonTurn works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr. For the reference fields zombie and anim, the getter reads an IntPtr at that address and returns null when it is zero. Otherwise it returns a pooled Zombie or Animator wrapper. The setter passes the computed field address to il2cpp_gc_wbarrier_set_field so the collector tracks the new reference. The bool field active is read as a single sbyte where any nonzero value is true, and it is written as 1 or 0.

In every one of these spots the IntPtr is first cast to void* and only then to byte* for the arithmetic, or to IntPtr* for the dereference. That middle cast adds nothing. The arithmetic and the dereference only need the final typed pointer, and IntPtr can probably be converted to byte* or IntPtr* directly in the language version this project builds with. So the void* step is pure noise, and it lengthens lines that are already hard to scan.

I'll remove the intermediate void* and leave everything else alone. That includes the single evaluation of the object pointer in the setters, the offset expression, the write-barrier call and the null checks. The obvious alternative is a shared helper that computes a field address from an object and a field-info pointer. That is tempting given how repetitive these accessors are. But it would be a structural change across many classes, and it would alter the call shape of code that mirrors the native layout one field at a time. A mechanical cast cleanup carries far less risk and keeps each accessor readable on its own. The offset expressions differ between classes: some cast to int, some to nint, and UltimateJacksonTurn uses none. I'll keep each as it is so this stays strictly a cast cleanup.

The edge cases are about preserving behaviour exactly. A zero pointer read from a reference field must still map to null rather than to a wrapper around address zero. A null value in a setter must still store zero through the barrier. The active getter must still treat any nonzero byte as true, and its setter must still store only 1 or 0, at one byte wide. Changing the cast chain must not change the pointee width. So IntPtr* stays IntPtr* and sbyte* stays sbyte*, and only the void* hop goes away. In some places the object pointer is passed to the barrier as an argument with an explicit cast; I'll only touch the arithmetic and dereference sites unless a cast there is equally redundant.

The same pattern exists in many other wrapper classes, including Entity, PlayerName, StageShovel, RogueCardWindow and the class holding pageToOpten. I'll apply the same edit there so the codebase stays consistent. After the change I still need to search the rest of the project for leftover void* hops in field accessors.

A test should pin down that behaviour is identical. It should set zombie and anim to live objects and read them back as the same native objects. It should assign null and read back null. It should check that active round-trips true and false. Writing a raw nonzero byte other than 1 into active should still read as true. A plain build is the most important check, since it confirms the direct IntPtr-to-pointer conversions compile under the project's compiler settings.